The sensor settings window's protocol selector still uses the old protocol names OLD_NOACK, NEW_VERSION_ACK and NEW_VERSION_NOACK. It also depends on the old Symenia vision tool library. The protocols are now OLD, NEW, NEWANDTEACHIN and ONLYTEACHIN, and the window should follow them. Each protocol should select its fixed position in the protocol box: 0, 1, 2 and 3 in that order. An unknown value should show position 0, but the window should still report that value back unchanged. The window needs this to keep building and to show the right protocol.

Right now the `Protocol` setter in `SensorSettingsWindow` stores the value in `_protocol`. It then switches on its integer value to set `protocolComboBox.SelectedIndex`: `OLD` goes to 0, `OLD_NOACK` to 1, `NEW_VERSION_ACK` to 2 and `NEW_VERSION_NOACK` to 3. Anything else falls to 0, while `_protocol` keeps the unknown value, so the getter returns it. The protocol set has moved to `NEW`, `NEWANDTEACHIN` and `ONLYTEACHIN` next to `OLD`. The switch, and the comment that documents it, still name the old members, so the window no longer matches the enum. The file also imports `Symenia.VisionToolLibrary`, which the code probably no longer relies on now that the vision tools live elsewhere. I need to confirm nothing in the window still needs that import.

I keep the explicit switch rather than casting the enum value straight to an index. The enum's numeric values are not guaranteed to line up with the box positions, and the default branch has to keep the unknown-value behaviour. I also plan to drop the parameterless `UserEventHandler` delegate declared in the window. Event handlers elsewhere now take sender and event arguments, so this one is probably stale. First I have to check that nothing in the window or its callers still uses it.

The box must still hold four items for index 3 to be valid. Its item texts probably need a look so they read as the new protocols. A test should set each of the four protocols and check indices 0 to 3. It should also set an out-of-range value and check that the box shows 0 while the getter returns that same value.